When a new object is placed on a map, its Icon is saved as the set folder with a trailing backslash (e.g. 2\110\Standard\). This is inconsistent with how set names are stored and forces lookups by set to match two forms. Icon should be stored without the trailing separator, and the editor test should expect the real default state image.

Today the map editor builds UDTOggetto.Icon as "2\" + group + "\" + set name + "\", so the stored value ends in a backslash. The query that finds which objects use an image set compensates by matching both SetImmagini and SetImmagini plus "\". I want a single canonical form, so the editor should drop the trailing separator. The lookup then only needs Icon = SetImmagini, and whatever builds the image path should add the separator itself when joining GroupObjects, Icon and the image. That join still needs a look to confirm it adds the separator.

In the editor test, I expect Icon to equal 2\110\Standard with no trailing slash. PathImg also changes. The test currently expects 0_0.png. It should expect what CaricaIMGDefault returns from the seeded data, \Objects\110_11000_1.bmp. That is probably because the test data now carries the \Objects\<KEY>.bmp paths, which the images test no longer patches in. The LINKMAPPE assertion stays the same.